When a mark is saved from the mark editing form, the pre- and post-assignment minutes can fail to carry over. A missing or oddly formatted value makes the save throw instead of storing the number. The minutes should be stored exactly as the form holds them, so that new marks and edited marks keep their assignment windows reliably.

Right now, when the form fills `_CambiosMarca`, it gets `MinutosAsignacionPRE` and `MinutosAsignacionPOST` by taking `GestorClase["AsignacionPRE"].Valor` and `GestorClase["AsignacionPOST"].Valor`, turning each into a string and running `int.Parse` on it. That round trip is fragile. A null `Valor` throws on `ToString`, and an empty or culture-formatted string throws in `int.Parse`. The form already has typed `MinutosAsignacionPRE` and `MinutosAsignacionPOST` values, which are probably what the grid edits. So I will assign those directly and drop the string conversion. The neighbouring casts for the hour types and `Automatico` already read typed values, so this brings the minutes in line with them. I am leaving `Desplazamiento` and its `DiasSiguientes` parse as they are, because they are outside this problem.

This goes together with `CambiosMarca` defaulting both minutes to 30 when the underlying mark is null, so a brand-new mark starts with sensible values. I still need to check that the form's properties really are the values the grid binds to. A test should create a new mark, save it untouched and expect 30 and 30. It should also edit both values and check that the edited numbers reach `CambiosMarca`.